Help › About does nothing in DataStation today. It should open the About window, whose System Information view lists the programs and assemblies in use. That view has to work under Mono too, including its File › Save menu. Its button label should fit. There also needs to be a test proving the "Datastation and editors" entry lists DataStation.exe, AssemblyInfo.dll and DataStationDetails.dll.

The Help › About handler, mnuHelpAbout_Click, only holds a placeholder comment, so I fill it in. It opens an AboutForm with alveRix and DSTranslation as a modal dialog owned by the main window and disposes it afterwards. Inside the About window, the System Information form uses the SizableToolWindow border. Under Mono, a tool window draws no main menu, so the File › Save menu is lost. I switch it to a plain Sizable border rather than moving Save somewhere else, because the menu is already wired up. The buttonSystemInfo is also too narrow for its text, so I widen it from 152 to 200.

The test has to reach SystemInfoForm, which is internal to the program. Rather than adding InternalsVisibleTo, I look up the type through AboutForm's assembly and create it with Activator, allowing non-public constructors. I set its ObTranslation property by reflection with the test's Texts(), and call Show so the lists get filled. I find listSelect and listInfo by name. I clear the selection, then select the item whose text ends with "Datastation and editors". That matches by suffix, since the exact prefix is probably program-specific. Then I assert that the info list contains DataStation.exe, AssemblyInfo.dll and DataStationDetails.dll. The test needs System and the Forms namespace imported, and it should dispose the form.